Each override of CheckInteGrity, Move and Select picks its own tuple element names (errorMsg/position, Command/Data, TAG/Data, Link/ids/Move, and others), so the signatures disagree across node classes and with the base declarations. I want these override signatures to be consistent everywhere so they match cleanly and read the same.

Right now this class's CheckInteGrity takes ErrorPos as a dictionary of (string errorMsg, THREE.Vector3 position), and Move takes returnData as lists of (string Command, dynamic Data). Sibling classes use different names for the same slots: Block_Name/Pos, Warning/Position, Name/value, PropName/PropValue, methodName/param. Tuple element names are not part of the runtime type, but the compiler still compares them between an override and its base member and warns or errors when they differ, so this scatter is probably coming from there. I'll use unnamed tuples in every override, meaning (string, THREE.Vector3), (string, dynamic) and (NodeReference, List<uint>, bool). Picking one shared set of names would also work, but it means agreeing on semantics for slots that each class fills differently.

Edge cases: a body that reads an element by name, such as .Command or .Data, must switch to Item1/Item2 or deconstruct. These bodies are empty or look only at changePos and returnValues, but I still need to check the rest of Move here. Here Move keeps dynamic as the second slot while other classes use object. The base declarations probably need a look too, and a build with no tuple-name warnings is the real check.